In the Personal_TAX balance sheet screen, the current-year client account credit balance shows with the wrong sign, unlike the bank credit, creditors/accruals and tax creditors fields beside it. It should show as a positive figure, matching those fields, so the sheet reads consistently.

Each current-year field gets its value from SetDoubleValue and is formatted with "#,###,###,###". The liability-side fields, txt_bankcredit_cy, txt_creditorsaccruals_cy and txt_taxcreditors_cy, all negate the value before formatting, because credit balances are probably stored as negatives. txt_clientaccbalancecredit_cy does not negate ClientCred, so a credit balance probably comes out with a leading minus while its neighbours do not. The fix is to negate ClientCred the same way those fields do. I am not changing how ClientCred is computed upstream, since other code may rely on its stored sign and that would still need checking. The debit field, txt_clientaccbalancedebit_cy, stays unnegated, like the bank debit.

One edge case: this format string leaves a zero value as an empty string. The bank debit field has an explicit fallback to "0", and nothing here adds one, so a zero client credit probably still shows blank. A test should check that a negative stored ClientCred displays as a positive formatted number. It should also confirm that a positive stored value now shows with a minus sign.